Inspecting an empty card container on the boss loadout equipment screen pushes the inspect menu and clears the F2 nav button, but no card is ever zoomed. The UI is left in an inspect state with nothing to show. Inspecting an empty container should do nothing at all.

Right now `Inspect` does two things before it knows whether there is anything to inspect. It pushes `Loadout.InspectMenu` onto `MenuManager` and calls `ClearF2Button` on the primary nav bar. Only then does it resolve the card: it takes the `Card` on the selectable, or else the first card of its `CardContainer`. The existing comment says an empty container bails out early. When that happens, the menu is already pushed and F2 is already cleared. No `CardZoom` is set up, so the `OnInspectCancel` path that probably restores things is never wired. The player is stuck in an inspect menu with no card.

The smallest fix is to resolve the card first and only push the menu and clear F2 once a card exists. Both calls then sit just before the `ZoomData` is built. Undoing the push inside the early-return branch would also work, but that undo logic would be easy to get wrong. I'll update the comment to say an empty container does nothing. A test should check two cases. Inspecting an empty container leaves the menu stack and the F2 button unchanged. Inspecting a card or a non-empty container still pushes the inspect menu and zooms the right card.